Characters and objects in a level cannot currently be turned to face a point. Scripts that need something, such as a character or weapon, to point at a target in the 2D plane have no shared way to do it. We want a common helper for this so each caller does not write its own angle math.

The static helpers next to Distance in the GameObjectManager namespace measure gaps between objects, but nothing turns an object toward another. Callers that want to aim something at a target would each need their own atan2 and quaternion code. I'll add FaceObject, which takes a Vector2 origin and a Vector3 target. It drops the target's depth, takes atan2 of the difference in degrees, and returns a rotation about Vector3.forward. Rotating only about the depth axis keeps the object flat in the level plane.

Objects can face along different axes, so I'll add a small FacingDirection enum whose value is the axis's angle from right. Only RIGHT = 0 is needed for now, but the enum gives room for more axes later. One edge case: when both points are equal, atan2(0,0) returns 0, so the rotation is identity. Tests should pin down that a target to the right gives zero degrees, a target straight up gives 90, and the target's z value is ignored.